The Python API's part geometry listing refers to geometry and part kinds that do not match how the mesh library actually classifies them. As a result, edge and vertex geometry ids may be encoded with the wrong kind, and surface data may be offered for the wrong parts. Edge, vertex and surface reporting should follow the mesh library's real classification so the ids round-trip into selections.

Right now the edge table builds each geometry id with FeMesh.GetGeometryId(row, (int)GeometryType.SingularCurve, part.PartId), and the vertex table uses GeometryType.SingularVertex. HasSelectableSurfaces accepts PartType.Part, Cgns and StlModel. These names probably do not match the GeometryType and PartType members that FeMesh and the selection code use. The same kind of mismatch shows up across the API layer: vtkSelectItem, ModelSpaceEnum, RegionTypeEnum and SplitTypeEnum references all need the real member names. I'll use GeometryType.Edge and GeometryType.Vertex. That way an id the Python side gets from this listing decodes to the same type when it is passed back into a selection.

For surfaces, the selection compiler's switch maps Solid and SolidAsShell to SolidSurface and Shell to ShellFrontSurface, and it throws for any other part type. HasSelectableSurfaces should accept exactly that set: Solid, SolidAsShell and Shell. Otherwise the listing would offer surfaces for a part that the selection path rejects, or hide them for one it accepts. Deriving one check from the other would be neater, but matching the set explicitly is the smallest change. A test should check that the edge and vertex ids decode to Edge and Vertex with the right part id, that HasSelectableSurfaces agrees with the surface-type switch for every PartType, and that the project builds.